The console and exception trace messages from the Daikin classic unit driver carry cryptic tags such as "aoa", "Aoa", "Aob", "Poe" and "Boe" after the unit name. Several of them repeat: "aoa" shows up for both fetching an endpoint and applying a reading. Someone reading a console log, or an exception reported from polling, can't tell which operation produced the line. Each message should name the operation it comes from — fetching, registering, polling, applying, sending or writing the smart setting — so logs can be read and matched to the code without guessing.

Every entry point in DaikinClassicUnit writes a trace line through onConsole in the form "DaikinClassicUnit[Name].<tag>", and poll also reports caught exceptions through onException with the same prefix. The tags are opaque and collide. fetch and apply both emit ".aoa", register emits ".Aoa", and both poll's console line and its exception report use ".Aob". send uses ".Poe" and writeSmart uses ".Boe". It is unclear what these abbreviations were meant to stand for. In a log they give no hint of the method, and the two "aoa" lines can't be told apart at all.

My plan is to replace each tag with the capitalised name of the method it sits in: Fetch, Register, Poll, Apply, Send and WriteSmart. The rest of each message stays as it is. fetch still appends the endpoint after a colon, send still appends the parameters joined with "&", and writeSmart still appends the smart value. Only the tag between the dot and the colon changes, so nothing that parses the payload part moves. I could build the tag from the caller's member name automatically. But the messages are plain string concatenation, and a handful of literal renames keeps them greppable and matches the existing style, so I'll stay with literals. Poll's exception message must change together with its console line, so the two still correlate.

One thing to check is whether anything outside this class matches on the old tag text, for example a log filter or a test asserting the console output. I can't rule that out from here, so I need to search the project for "Aob", "Poe" and the like before finishing. Other device classes may use similarly terse tags, but that is outside this task. No behaviour changes: no control flow, return values or HTTP calls are touched.

A test should subscribe to onConsole and trigger poll, send and writeSmart. It should assert that each emitted line starts with "DaikinClassicUnit[<name>]." followed by the expected operation name. It should also check that fetch and apply now produce distinct tags, and that an exception inside poll is reported to onException under ".Poll".